The car scripts are full of redundant casts on numeric literals: whole numbers wrapped as (float)320 or (float)0, and decimals written as doubles and then cast, like (float)1038.67d. This appears in JoeCar's tachometer, steering and reposition code and across several other scripts. The noise makes the driving and respawn logic hard to read and review. Literals should be written the plain C# way, with every value, position and behaviour left exactly as it is today.

In JoeCar.Update the tachometer is reset to identity and then turned twice. The first turn is to a fixed 320/245/0. The second is a negative rotation on x of EngineRPM / 10, clamped to 0..220. The front wheels steer 45 times the horizontal axis, divided by velocity magnitude / 15 clamped to 1..20. When PauseMenuScript.movevehicle is 1, the car is moved to 994, 92.29f, 935 and the score drops by 1000. Every whole-number literal argument in these calls is wrapped in (float), although C# already converts int literals to float for Transform.Rotate, Mathf.Clamp and the Vector3 constructor.

I am dropping the casts on integer literals and keeping the f suffix where a decimal already has one, such as 92.29f. Where the other scripts use the (float)…d pattern, I write the same digits as f literals instead. One trap is Mathf.Clamp. Its first argument, EngineRPM / 10 or magnitude / 15, must remain float, or the call could bind to the int overload. I believe EngineRPM is a float, but I should confirm that. Integer division would change the tachometer reading, so this is the main thing to verify. Velocity magnitude is always float.

The same cleanup carries across the other scripts: the respawner's position and rotation, the drag assignments, the Makewall offsets and the WaitForSeconds delay. Each must keep identical float values. To test it, I would compare tachometer rotation at a few RPMs, including values that get clamped, and check steer angle at 0, 15 and 30 units/s (45, 45 and 22.5 at full lock). I would also confirm the move-vehicle target and the score penalty are unchanged.